Two PDF markup drawing routines that rotate an ellipse's corners by the angle of the first edge of pointSet hold that angle in unclear local names, `rad` in one and `AngleTemp` in the other. Give both the same descriptive name so the rotation logic reads clearly and consistently. Behaviour must stay exactly the same.

In this file the angle from `MathSet.AngleMethod(pointSet[0], pointSet[1])` is stored in `rad`. It is then passed to `RotateAbout` to turn `sp` and `ep` about `center`. The sibling routine in the other file does the same thing about `middlepoint` but calls the variable `AngleTemp`. Neither name says what the value is: the angle of the first edge of the point set, which the nearby comment already describes. I'll rename both to `edgeAngle` so the code matches that comment and the two routines read alike.

This is a pure rename. The arguments, the call order and the fully qualified `global::MarkupToPDF.Controls.Common.MathSet` path here stay as they are. Before renaming, I'll confirm the name `edgeAngle` isn't already used in either method's scope. I also need to check whether the old variable is read again further down, for example in the matrix setup that negates the angle. If it is, that use must be renamed too, or the build breaks. No new test is needed beyond the existing rendering output staying identical.